When a line-of-sight component loses sight of something, the "out of range" side does not match the "in range" side. With the option to activate hit objects turned off, the component's own out-of-range hook never runs. Hits that carry no proximity handler are never cleared either, so they pile up. Leaving range should trigger the same target as entering range, once per hit, and every hit should be cleared afterwards.

Today each of the four hit lists (up, down, left, right) is handled the same way on the out-of-range path. I walk a copy of the list. For each non-null entry I call that item's OutOfRangeAction and remove it. Null entries are skipped and stay in the list. m_OnRangeActivateHitObject is never checked here, and the component's own OutOfRangeAction is never called. The in-range handling below already picks the target by that flag. A subclass that overrides InRangeAction therefore gets its hook when things appear, but never its out-of-range hook.

I'll make each loop follow the same rule as in range. If the flag is on and the item is non-null, the item's OutOfRangeAction runs. Otherwise the component's own OutOfRangeAction runs, once per entry. Either way, the entry is then removed. Removing unconditionally is the important part: it stops null entries from piling up and firing again on every later pass. List.Remove(null) removes only one null at a time. Because I iterate over a copy, each null in the copy removes exactly one null, so the counts stay consistent. Duplicate entries behave the same way. I could add a separate sweep that clears nulls, but that would leave the hook asymmetry in place, so I keep it to one branch per loop.

A test should place a subclass that counts its own In and Out hooks, with the flag off, beside an eye that has it on. After moving targets around, the counts should match the expected enters and leaves exactly. Engine errors should stay empty.